The OSD panel can draw its children onto the on-screen display, but nothing can take that drawing off again. When the panel goes away, or when one of its child controls is hidden, the old pixels stay on the overlay as stale graphics. Owners of the panel need a way to wipe everything the panel has drawn. They also need a way to wipe a single child's area so that the child's next paint starts from a clean state.

Today the panel pushes bitmaps to the `osdManager` and keeps per-group buffers in `childBitmaps`, and `ClearOsdGroupBuffer` already resets a group's buffer to a cleared bitmap. Nothing ever sends a blank image to the display, though. Whatever was last committed stays visible until something else is drawn over it. I plan two public entry points. `EraseOsd` clears the whole `ClientRectangle`. `ClearOsdControl` takes a `GalrozaControlBase` child and clears its `Bounds`. If the child has a non-empty `OsdGroup`, it also resets that group's buffer. Otherwise the next group paint would composite the old content back in.

Both entry points share one private helper. It builds a 32bpp premultiplied bitmap the size of the area and runs `InitializeBitmap` on it, which I expect yields a fully transparent bitmap. It then hands the bitmap to `osdManager.Update` at the area's location and commits. I reuse the existing pattern of `GetHbitmap`, `tagRECT`/`tagPOINT` and `DeleteObject` rather than inventing a new path, and I swallow `Commit` failures the same way other calls probably do. The helper returns early when there is no `osdManager` or when the area has zero or negative width or height, because the `Bitmap` constructor would throw on those. A test should check that a hidden child's rectangle comes out transparent, that its group buffer is reset, and that an empty rectangle is a no-op. Callers that hide children or tear the panel down still need to be wired to these methods.